In the chamfer command, when the user is asked to choose between trim and no-trim and simply presses Enter without typing anything, the command always switches to trim mode. This happens even if no-trim was the active setting. An empty answer should keep whichever mode is already in effect, so that confirming with Enter does not silently change how the next chamfer modifies the picked geometry.

In the AwaitingTrimChoice step, the trim branch fires when the input is empty or whitespace, or when it matches the trim option or its short form. The no-trim branch is only checked after that. So a blank answer always sets trimMode to true and moves to Picking, and the comment says so directly. The fix is to make the empty case follow the current value of trimMode. I'll have the trim branch accept a blank answer only when trimMode is already true. The no-trim branch will also accept a blank answer, and since the trim branch runs first, it only gets one when trimMode was false. I could add a separate early check for blank input that keeps trimMode and jumps to Picking, but that would copy the state transition and prompt logic that both branches already share. Folding blank input into the existing conditions keeps a single path for each outcome. I'll also update the comment.

Edge cases: whitespace-only input is treated the same as empty input, because the check uses IsNullOrWhiteSpace. Explicit trim and no-trim keywords behave as before. Tests should cover four cases: a blank answer with trimMode true leaves it true, a blank answer with trimMode false leaves it false, both move the command to Picking, and explicit keywords still override the current mode.